On the animation screen, a selected animation button loses its highlight when released, even when the release is what applies that animation. The chosen button should stay highlighted. Separately, screens that subscribe to dranevik selection events leave those handlers attached after they are destroyed. That needs cleaning up so destroyed screens stop reacting to later dranevik changes.

In ReleasedSelectionCallback the button at currentSelection is always repainted with unselectedColour before the code checks whether the release landed on the pressed button. The comment there says the animation is applied only when currentSelection equals index. So on a successful release the chosen button is cleared anyway, and nothing visible marks the active animation. I'm making the clearing conditional: reset the colour only when currentSelection differs from index. The existing branch that applies the animation stays as it is. A test should check two cases. Press and release on the same button keeps its highlight colour. Press on one button and release on another returns the pressed one to unselectedColour.

AnimationScreen subscribes DranevikSexChanged and DranevikChanged to the static DranevikSelector events. Nothing unsubscribes them, so a destroyed screen keeps receiving callbacks. I'm adding an OnDestroy that removes both. AnimationProvider and DranevikScreen have the same leak, so I'm giving them matching handlers, and DranevikScreen also drops its Messaging.AutoSignInPermissionDel handler.